The `#if REPEAT // built in …` markers across the model classes point readers to the generated companion file that holds the authoritative copy of each guarded block. The pointers use an old, inconsistent naming: some say `.2.cs`, TodoGroup says `.3.cs`, and BankPaymentBeneficiaries uses a numeric prefix. A developer following a marker to find where a member really lives lands on a name that doesn't tell them where to look. Every marker, including all those in TodoGroup, should name its companion file under the single current per-model convention, so the pointers can be trusted again.

In the TodoGroup model, each duplicated member sits inside an `#if REPEAT` block. That covers the `[Table]` attribute, `_ModelName`/`_TableName`/`_SelectSQL`, the `ChatUserChatUserFK` navigation, the `TodoGroupMemberTodoGroupFKs` and `TodoSharedSharedGroups` collection loaders, `ToString`, `ToStringUrlParameters`, `ToStringUrl`, `ALL` and `RowFirst`. A trailing comment on each block says which file builds that member, and today it names `TodoGroup.3.cs`. The compiler never reads those comments, so they are only useful if they match the real file name. Under a numbered name, a reader can't tell which generation pass or file the number refers to.

The same mismatch runs through the other models. ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and others say `.2.cs`. BankPaymentBeneficiaries says `022_BankPaymentBeneficiaries.cs`. TodoGroup is the odd one out with `.3.cs`. The fix is to rewrite every marker to `<Model>.Mapped.cs`, so TodoGroup's become `TodoGroup.Mapped.cs`. I still need to check that the companion files really carry that name, or are being renamed to it alongside this work, so the comments don't end up pointing somewhere new but still wrong.

I could instead delete the guarded blocks entirely, since they duplicate generated code, or drop the `built in` comments. Either loses something. The blocks are probably kept on purpose as a readable reference, and removing them would change what compiles if `REPEAT` is ever defined. The comment is the only link from a hand-edited partial back to its generated counterpart. Changing only the comment text keeps behaviour exactly as it is and fixes the navigation problem.

The edge cases are mostly textual. The `#if REPEAT` token itself must stay byte-for-byte identical, and so must the matching `#endif` lines. The replacement has to touch only the comment tail. TodoGroup mixes indentation: the `ToStringUrl` block is indented with tabs while its neighbours use spaces. I'll leave that whitespace untouched so the edit stays purely about the file reference. A project-wide rename can't just look for `.2.cs`. It also has to catch `.3.cs` and the numeric-prefix form like `022_`, or some markers will be left behind. It must also leave alone any unrelated string that happens to contain `.2.cs`. The model name in each comment has to stay the one already there; only the suffix changes. For BankPaymentBeneficiaries, the `022_` prefix has to come off as well as the name changing. It appears twice, once on the model and once on its search object's `SysDataSP`, and both need updating.

Nothing else in this file should change. The SQL strings, the `_SysDataSP` value of `[dbo].[spTodoGroup_Search]`, the foreign-key lookups and the `ToStringJson` escaping all stay as they are. The other models get the same comment-only treatment, and the remaining files that change alongside these still need a look to be sure none were missed.

For verification, the build output should be identical before and after, since only comments move. A simple check should then find zero `built in` markers that reference a numbered suffix or prefix. A further check should confirm that every `built in X.Mapped.cs` names a file that exists in the project. That last one is what keeps the markers trustworthy later on.